The CSVReader parsing code that builds cards, attacks and type weaknesses from CSV rows is cluttered with a pattern repeated for nearly every text field: a string is declared as empty and then reassigned from the row on the next line. The empty value is never used. This doubles the line count of already long methods and hides which columns feed which fields. I want each of these fields declared and assigned from its column in one step. Behaviour must not change: same columns, same fallbacks for numeric fields, same objects built.

In CSVReader, each creation routine takes a split row, toCreateCard. For every string field (numero, nombre, tipo, atq1, atq2, ev1 to ev3 for cards; nombre, tipo, parametro for attacks; tipo, tipoDebilidad, habilidad for weaknesses) it first assigns "" and then immediately overwrites it with an indexed element. Nothing reads the empty value in between, so it is dead. Folding each pair into one initialized declaration gives the same result and puts the column index next to the variable name, which is what a reader checking the mapping needs.

I'm keeping this strictly mechanical. The numeric fields (precio, vida, velocidad, danio) go through int.TryParse with a fallback of 0, and I leave them alone. Their shared `number` out variable and the comments about non-numeric values falling back to 0 stay as they are. The `toCreateCard[4] == "Mi"` check for afecta also stays untouched. Indexing behaviour is the same: before, a short row made the second assignment throw, and now it throws at the declaration, at the same index. No edge case changes. The placeholder attacks that stay when no attack matches are outside this cleanup. The same tidy-up fits elsewhere: Carta.getEvoluciones has a `devolver` local that only ever holds "", and GameManager.setOk and setOkRival fetch a PlayerManager into `pm` and never use it. I'll clean those up together.

A test would feed a known card row, attack row and weakness row and assert that every string field matches its column. It would also check that a non-numeric price or health gives 0, pinning down that the refactor leaves the parsed objects identical.